Label backgrounds drawn by the label text renderer leak GDI brush handles. Both the polygon (path) fill and the rectangle fill create a new brush for every draw call and never release it. Charts that redraw often, or that have many labels, build up unmanaged resources. Each brush should be freed as soon as the fill is done.

In LabelTextRenderer, the helper that fills a four-point path builds a GraphicsPath and asks ChartDrawingHelpers.CreatePathBrush for a brush. It fills with that brush and then disposes only the path. FillRectangleShape does the same with ChartDrawingHelpers.CreateBrush and disposes nothing. Each call allocates a Brush that wraps a GDI handle, so the handles stay alive until the finalizer runs. On busy charts that can exhaust GDI resources. The brs parameter passed in is overwritten at once, so the brush these methods dispose is always the one they created, never the caller's.

The smallest fix is to call brs.Dispose() right after the fill in both methods, keeping the existing gp.Dispose(). A using block or try/finally would also dispose if FillPath throws, but the path already uses plain sequential disposal, so I'll match that style. I should confirm the create helpers always return a fresh brush, not a cached or shared one, because disposing a shared brush would break later draws. A test could render many labels repeatedly and check that nothing fails and the GDI handle count stays roughly flat.